When a room type is added and saved from the room type editor, the edit form reports no success to the caller, so ShowEditForm does not return true even though the save worked. The colour sample cell in the grid also allocates brushes and a string format on every paint and never releases them. Saving should report success, and painting should not leak GDI objects.

When the save action runs and _Edit.SaveData() succeeds, the code just calls _ListForm.Close(). Nothing sets the form's DialogResult first, so whatever shows the form probably sees Cancel or None and reports that nothing was saved. The fix is to set _ListForm.DialogResult to OK before closing, and only on the successful branch, so a failed save still leaves the form open with no result. I could change how ShowEditForm reads the outcome instead, but the standard WinForms result contract is the simpler signal. A test should add and save a new type with its colours and then assert that ShowEditForm returned true.

In the cell painting handler, FillRectangle and DrawString each get a new SolidBrush, and a StringFormat is created, and none of these is disposed. This runs on every repaint. I'll wrap the two brushes and the format in using blocks so they are released each time. The drawing itself, the centred alignment and setting e.Handled stay the same.